Tournament progress is tracked in a Status integer whose values are bare literals scattered across the code: -1 means not yet available (locked), 0 means started/unlocked but not won, and 1 means won. In the debug menu's unlock helpers, the checks compare against a raw 0. Readers have to remember what each number means, and the meaning can drift between files. The debug menu should state the "started" state by name, matching the rest of the tournament code, without changing what the unlock helpers do.

MenuDebug has three near-identical loops, over TourArr, TourWeatherArr and TourUSAArr. Each looks for the entry whose Status equals 0, calls ForceUnLocked on it, and then, if a next entry exists, does something to that next entry. ForceUnLocked sets Status to the "won" value (1) and marks the prize skin as owned. The code comment already says that if no entry has Status 0, nothing changes except the save. The literal 0 is the "started, not yet won" state. The same state is written as 0 in TournamentLogic, Tournament, MenuTournament and BtnTournament, with -1 for locked and 1 for won.

The fix is to name these states with an enumeration and compare against its cast value, (int)ETournStatus.Started. Status stays an int. Changing the field's type would affect saved data and every place that writes it, which is a much larger step than readability calls for. The cast keeps the stored values identical, so old saves load unchanged. This only holds if the enumeration members map exactly to -1, 0 and 1 (NoAvailable, Started, Won). That mapping needs a check wherever ETournStatus is declared, because a mistake there would silently change behaviour everywhere.

The other consumers need the same substitution: TournamentLogic's unlock-next and counting code, Tournament's status setters, MenuChallenge, MenuTournament, BtnTournament, CupTabel and PopupWon. Behaviour should not change. A test should confirm that each debug helper still flips exactly the first Started entry to Won, and that an array with no Started entry is left untouched.